The method that builds the children of this padded container is hard to follow. Its local control variables are numbered out of step with the order the children are added. DiscoverDependencies is held in __ctrl6, while __ctrl2 and __ctrl3 are used only near the end for ExcHostName and the last literal, and the numbering has gaps. This makes it difficult to match the method against the markup and the page-inspector trace data. I want the numbering to run in the same order the children are added, with no gaps. The rendered page must stay exactly the same.

Right now the method first adds the literal from __BuildControl__control33 as __ctrl1. It then adds, in this order: the DiscoverDependencies CheckBoxList, literal 38, the OperatingSystems RadComboBox, literal 39, IncHostName, literal 40, IncTagName, literal 41, ExcHostName, literal 42, ExcTagName, and literal 43. The order of the calls is fine. The problem is the variables holding those results. DiscoverDependencies sits in __ctrl6, the sequence climbs to __ctrl13, then drops back to __ctrl2 for ExcHostName, jumps to __ctrl15 and __ctrl16, and ends on __ctrl3. No __ctrl4, __ctrl5 or __ctrl14 exists. Anyone reading the method, or matching locals to entries in the __PageInspector_SetTraceData array, has to trace each number by hand.

The numbers look as if they were assigned for an earlier arrangement of the children and kept when the arrangement changed. The declared type of each local was carried along with its number, so the slot called __ctrl2 was a TextBox even though it was used near the end.

I will fix this by renumbering, not by reordering. One option is to reorder the build calls so the old numbers line up. I reject that because the order of AddParsedSubObject calls decides the order the children render in, and that would change the page. Instead I keep every build call where it is and give the results sequential names, __ctrl2 through __ctrl13, in the order they are added. __ctrl1 stays the leading literal. The declarations are rewritten in the same order with the matching types: __ctrl2 is the CheckBoxList, __ctrl4 the RadComboBox, and __ctrl6, __ctrl8, __ctrl10 and __ctrl12 the four TextBoxes. The odd numbers from __ctrl3 to __ctrl13 are the literals. __ctrl15 and __ctrl16 go away, and the gaps close.

Types are the main edge case. Every local now holds a different control than before, so each declaration has to match what its builder returns. If they do not match, the assignment fails to compile. There is a quieter risk too: a local that is declared but never assigned, or assigned twice. I will check that each of the twelve new locals is assigned exactly once and added exactly once. I will also check that none of the old names remain.

The trace-data call right after this block probably passes these locals alongside line and column information. It is very likely written in terms of the old numbers, so it needs a look and a matching rename. Otherwise the trace entries would pair the wrong control with the wrong source position. Other members that build or reference these children may carry the same numbering and should also be checked for consistency. This is probably why other parts of the file change as well.

A test should pin down that nothing visible changes. The container's children should appear in the same order as before, with the same IDs: DiscoverDependencies, OperatingSystems, IncHostName, IncTagName, ExcHostName and ExcTagName, each followed by its literal. If the project exercises the page inspector, the test should also check that each trace entry refers to the control it describes.